When a batch is sent to background export, its status change is not announced when it is queued or when its release actually starts. Because of this, the ribbon's Export Batch button does not switch to "Stop Export" for a batch that is queued or exporting. It should, so users can stop the export.

Today ReleaseManager's release step opens the batch for export, checks it with JobsManager.IsBatchReadyToBeExported against the licence level, and runs the script. The end of a release is reported through OnReleaseBatchStopped. Nothing tells listeners that the batch has moved into the exporting state. The queueing path in JobsManager calls ExportAsync silently too. So anything that refreshes on BatchStatusChanged, probably the ribbon caption among them, keeps showing "Export Batch" while the batch waits or runs.

I raise OnBatchStatusChanged in two places: in JobsManager right after ExportAsync queues the batch, and in ReleaseManager at the top of the try block, before OpenForExport. That way the item is refreshed both when it is queued and when its release begins. The second spot sits inside the try, so a failing listener lands in the same error handling. The class summary needs a line about this.

The test should hold the first release in a validation script. While it is held, the caption must read "Stop Export". A second batch must show "Export Batch" until it is queued, then "Stop Export". After both releases end, the caption goes back to "Export Batch".